Several report-related actions in the UI call their dialog and viewer forms through needless casts to the interfaces those forms implement: the pass/fail dialog, report viewer, report database viewer and report options dialog. The casts add noise and hide which methods are actually called. They should be tidied away so the calls read directly. Every dialog must behave exactly as it does today.

Today each handler builds a form in a using block and then casts it to the matching interface (IPassFailDialog, IReportViewer, IReportDatabaseViewer, IReportOptionsViewer) before calling ShowPassFailDialog, DisplayReport, ShowDialog or ShowDialog. Calling the form directly only compiles and keeps the same target if each form implements these members as public methods rather than as explicit interface implementations. I need to confirm that on each form before dropping the casts. The same tidy-up covers other UI files: needless parentheses around runBranchToolStripSeparator, and a redundant Cast<PropertyInfo>() after GetProperties().

The risky calls are the two named ShowDialog, because Form already has ShowDialog() and ShowDialog(IWin32Window). The two-argument call on ReportDatabaseViewerForm cannot match a Form overload. The one-argument call on ReportOptionsForm also has its result assigned to this.reportOptions. C# prefers an applicable method declared on the more derived class, so the form's own overload should win, provided it is public and its parameter type is the report options type. If that overload were missing, the call could fall back to Form.ShowDialog(IWin32Window). A test should open the options dialog, change a setting and check that the returned options are stored. It should also check that the database viewer still receives the database and options.